Several scan-data routines misbehave. Storing a WMI object whose non-nullable date lies outside the SQL Server datetime range still fails the insert. Filling in description text for WMI property values works only for chassis types; every other property gets wrong or no descriptions. Looking up the "previous" scan of a computer returns the oldest one rather than the one just before the current scan, which breaks comparisons between scans. The monitor query returns the columns of both joined rows, not just the monitor's. All four should give correct results.

In `StoreWbemObject` I check each date property against `SqlDateTime.MinValue` and `MaxValue` and, when a value is out of range, call `prop.SetValue(wbemObject, null)`. For a `DateTime?` this clears the value, which is right. For a plain `DateTime`, reflection turns null into the type's default, year 1, which is still below the SQL datetime minimum, so the insert still fails on conversion. I will keep null for nullable properties and write `SqlDateTime.MinValue.Value` for non-nullable ones. It is a sentinel, but it is the only in-range value I can store without changing the schema or the entity type. The summary comment needs to say this. A test should store an object with a `DateTime` of year 1 and check that the insert succeeds and the stored value is 1753-01-01. A second case should confirm that a `DateTime?` out of range becomes null and that null inputs are left alone.

The dynamic SQL that fills `txt<prop>Desc` builds its update target from `@prop`. However, the join condition compares `wo.ChassisTypes`, and the where clause tests `wo.txtChassisTypesDesc is null`. Both are hard-coded. For any other property, the description column is filled by matching chassis-type indexes, and the filter looks at the wrong column. I will build the join and the null filter from `@prop`, as the set clause already is. A test should run this for a property other than ChassisTypes and check that the right description lands in the right column. ChassisTypes should still come out as before.

`GetPreviousDetectIdAsync` orders ascending by `dteCreated` and takes the first value, so it always returns the oldest other scan, and scans with a null date sort first. That is not "previous". I will restrict the query to scans created strictly before the current scan's `dteCreated`, using a subquery on `tblDetect`, and order descending. This has some edge cases. If the current scan's date is null, the comparison is unknown and the method returns 0. Other scans with a null date are skipped. A scan with exactly the same timestamp is not counted as previous. A test should cover three scans of one kind, with the middle one asked for its predecessor. It should also check that a scan of a different kind or a different computer is ignored, and that the first scan gets 0.

The monitor query joins `tblWbemObject` to itself to pair `WmiMonitorID` rows with their `WmiMonitorBasicDisplayParams` row, but it selects `*`. Every column therefore comes back twice, and mapping may pick up the display-params values, such as `__CLASS`, under the same names. I will select `wo.*`, because only the monitor ID row is wanted and the join serves only as a filter.

Callers of these methods probably need a look. Anything that relied on the oldest-scan behaviour, or on the extra columns, would change.